The test for menu crashes expects the game to shut down: a menu whose Update always throws must make the run throw, set exitMode, and produce four "menu fault" reports to the game server. The behaviour we want is different. A crash in a menu's Update should be reported, and the game should keep running. The test needs to check that the game recovers and reports each fault exactly once, not that it ends.

Right now CrashingMenu throws InvalidOperationException("menu fault") on every Update. The test calls ProgramRun.run with a stop condition that never becomes true. It asserts that the run throws and that g.exitMode is set, then polls the stub game server until four reports containing "menu fault" arrive. A menu that always fails can only show that the game dies. It cannot show that the game recovers. So I give the menu a fault budget: a public faults counter starting at 2. Update throws while the value before the decrement is above zero and returns normally after that. Because the counter keeps decreasing on every Update, it also works as a progress gauge. The stop condition menu.faults < -10 is only met after the menu has failed twice and then updated cleanly several more times. That proves the loop survived both faults, and I assert that run returns true.

I keep one CrashingMenu instance and re-add it whenever the current menu is not that exact object. The old check tested the type and pushed a fresh instance each time, which would reset the budget. Whether the manager drops a menu after it throws still needs a look. The reference comparison handles either case. The report check now waits, up to the same 300 polls of 100 ms, for two "menu fault" reports, and then asserts exactly two. That pins one report per fault, with no duplicates and no extra report caused by recovery. I rename the test so its name says the game goes on.